The escape-advance skill checks its form type against an enum value that doesn't match what `getFormType()` returns. Many other skills have the same mismatch. Skills with any form should skip the disable, cooldown and mana checks and go straight to the role's action. Only form-less skills should be gated, consistently across all skills.

Today `canUse()` and `use()` in `Game_RoleSkill_EscapeAdvance` compare `getFormType()` against `eSkillForm.standard`. The same branching in sibling skills compares against a scattered set of other enums: `eSkillForm.self`, `eSkillForm.click`, `eFormType.basic`, `eSkillFormType.action`, `eSkillUseType.action`, `FormBase.eFormType.None` and others. The type `getFormType()` actually returns is probably `eRoleSkill_FormType`, so these comparisons are against the wrong type and cannot mean what the comments say. The intent is plain. A skill whose form is anything other than none skips the `disableActionSkill` prop check, `isCdOK()` and `isManaOk()`. Its `use()` only calls `_role.action(this)`.

I'm normalising every one of these checks to `!= eRoleSkill_FormType.none` rather than picking a per-skill "standard" member, because none is the one value that means "no form". Special cases like `Game_RoleSkill_QuickPushHold`, which branches on equality, need an individual look. The remaining files that still reference the old enums need the same edit, and imports that become unused can go. A test should pin down two things. A none-form skill is refused when on cooldown, short of mana or disabled. A skill with any other form returns true from `canUse()` and delegates through `_role.action`.